Path normalization mishandles drive roots. A path such as "c:\" or "c:/" has its trailing separator stripped and becomes "c:", which Windows reads as "the current directory on drive C" and not the root. A drive root should stay a root after normalization.

Right now the normalizer turns forward slashes into backslashes. Then, if the last backslash is the final character, it cuts one character off before making the path absolute. That works for "c:/data/" → "c:\data". For "c:\" or "c:/" it leaves "c:". That is a drive-relative path, so the absolute-path step probably resolves it against the process's current directory on that drive, not the root. The fix is to skip the trim when the path ends in ":\".

I prefer this to special-casing length-3 strings. It also covers any prefix that ends in a drive root, and it keeps the existing single-separator trim for everything else. Something like "c:\\" after the slash replacement still trims once to "c:\", which is fine. Tests should pin down "c:/" and "c:\" staying at the drive root, "c:/data/" still giving "c:\data", and a bare "c:" going through the trim unchanged.